On the attendance admin list page, moving to another page of results loses the start and end date filter, so later pages show records outside the chosen date range. Paging should keep the selected date range along with the staff, department and check filters.

The paging links come from LSPublicBLL.Allowpage, which gets a query string that the page builds itself. Today that string carries only staff, dep and check, each URL-encoded, and ends with a trailing "&" so the helper can probably add the page number. The date filter values strDateStar and strDateEnd apply to the first load but are never put into the links, so any later page drops them and the listing goes unfiltered by date.

The fix is to add both dates to the same string, encoded the same way with Server.UrlEncode, and to keep the trailing "&". I still need to check that the page load reads the dates back from the query string under those same keys, strDateStar and strDateEnd, because otherwise the values travel but are ignored. Empty dates should encode to empty values and behave as they do now. A test should page forward with a date range set and confirm that both dates show up in the link and that the rows stay inside the range.